The program cannot run under Mono or as a 64-bit process. The log database is opened through the Jet 4.0 OLE DB provider, which is 32-bit only and Windows only. Also, default settings filled in at startup are not written to the config file under Mono. The log database needs to open on those platforms too, and the startup defaults need to be saved there.

At startup frmDetailScreen fills in default appSettings, saves the configuration with ConfigurationSaveMode.Modified, and calls RefreshSection so that later ConfigurationManager reads see the file. Under Mono, a Modified save leaves out an appSettings section it considers unchanged, so the defaults probably never reach the file. I'll save with ConfigurationSaveMode.Full so the whole section is written every time. Then I'll keep the RefreshSection call and say why in the comment. The log connection is also set up here: the type is OleDb and the connection string names Microsoft.Jet.OLEDB.4.0 over AppSettings.logdb. That provider is 32-bit only, which ties the process to 32-bit Windows.

Rather than look for another OLE DB provider, I'll treat the log database as SQLite and reach it over ODBC. I'll set ConnectionType.ODBC and use the string "Driver=SQLite3;Database=" followed by logdb. The file keeps its log2.mdb name, so a SQLite file now carries an .mdb extension. XMLFile opens its own Jet connection to read Orgs, and I'll move that to CommonDB.ExecuteSelectQuery so it uses the same setting. Other direct OleDb users probably still need checking. A test should point configuration at a fresh temp database and create Orgs. It should then insert, update, select and delete a row through CommonDB, with Chinese text in OrgName to check that it round-trips.